On the maintenance form's network tab, choosing to apply settings to the selected camera while no camera is selected makes Apply fail instead of telling the user. Apply should ask for a camera and stop, and the IPv6 tab should behave the same.

When the "all devices" choice is off, the network Apply handler adds whatever GetSelectedDevice returns straight into the list. With nothing selected, that is probably null, so SetNetwork then fails on it. GetSelectedDevice probably already tells the user that a device is needed; the test checks for the MAINTENANCE_NEED_DEVICE text after Apply. So I only need to read the result into a local and return when it is null, rather than add a second prompt. The IPv6 Apply handler has the same pattern and gets the same guard.

Nearby, the upgrade thread reads uploadToSelected and calls GetSelectedDevice from a worker thread. I'll read both through Invoke on the UI thread. The debug lines in GetSelectedDevice use {2} with only two arguments, which would throw when several items are selected, so they become {1}. The test opens the form with two cameras, clears the selection, picks "selected" with a subnet mask set, clicks Apply, and asserts the message appears.